Petrifying a character throws a null reference exception when one of the entries in its fader list is missing, for example because that component was destroyed or never assigned. The same crash happens again when the petrified character breaks. Petrify and break should both work normally when a fader is missing, and simply skip it.

When the effect starts, a loop walks over m_faders. For each one it records its enabled state into m_fading[i] and then disables it. OnBreak walks the same array and restores m_faders[i].enabled from m_fading[i]. Neither loop checks the entry, so a null slot throws. In the start loop the exception is thrown partway through, so the faders after that slot are never disabled. In OnBreak the throw happens before ResetShader, so the shaders are not reset and the shatter effect probably never spawns either.

I'll guard each index instead of compacting the array. That keeps m_faders and m_fading lined up, so a skipped slot just leaves its m_fading value at whatever it already was, and nothing reads it. Both loops need the same check. Rebuilding the array at setup would hide faders that get destroyed later. A test should petrify and then break an object that has a null fader between valid ones. It should confirm there is no exception, that the valid faders are disabled and then restored to their original state, and that the shader reset still runs.